The related-quotation grid refers to grid type, selection role and event names that do not match the shared security grid vocabulary, so it is out of step with the rest of the grid widgets. It should use the same names they use, so that the project builds and the hovered-name tooltip still clears when a row is double-clicked or the pointer leaves.

StockRelatedQuoteGrid configures itself through an extension-style TryConfigureExistingSecurityGrid call with PaintGridType.RelatedQuotationGrid. It declares SecuritySelectionRole.ConsumerOnly and clears NameHovered on RowDoubleClicked or MouseLeave. The sibling grids are being moved to PaintGridType.SecurityPaintGridBase as their grid type. The shared input handler raises GoToQuotationPage when a row inside the displayed bounds is double-clicked, and MouseLeave when the pointer exits. Listening for RowDoubleClicked therefore does not match what the grid fires. The other names probably fail to resolve against the current enums and helper as well.

I am aligning rather than adding aliases, because every other grid is converging on one set of names, and a special grid type for this widget buys nothing. I call SecurityGridHelper.TryConfigureExistingSecurityGrid as a static method with this passed in. The board type, request block and sort field stay unchanged. I still need to check that Receiver behaves like the old consumer-only role, so that the grid takes selections without publishing them. A test should raise GoToQuotationPage and MouseLeave on the grid and assert that NameHovered fires with null.